The ProfileMain page code is harder to read than it needs to be. The profile-delete branch uses a one-letter variable for the business object, unlike the obj-prefixed names used elsewhere in the file. The mobile row binding also routes the market-watch link through a throwaway string. Tidy both spots for consistency and clarity, with no change in what the page does.

When the query string carries Mode "D", the page builds an FT.TradingBL.Profile, sets UserCode from objUser and ProfileId from the "PId" parameter, and calls Remove with the user's OCProfileDBConString. If that returns 0, it refreshes the session's ProfileList. The object is held in a variable named p, while the rest of the file uses names like objUser. I am renaming it objProfile so the delete branch reads like the rest of the page. It is a local inside that block, so nothing outside it refers to it. I still need to check that no other objProfile is already in scope there, because a clash would break the build.

In the row-bound handler under IsMobileRequest, strUrl is set to an empty string, reassigned to the MarketWatchM.aspx URL built from strPId and strProfName, and then copied into lnkProfile.NavigateUrl. That is its only use, so I am assigning the concatenation straight to NavigateUrl and dropping the local. The URL text and its parameter order stay exactly the same.

Neither edit should change behaviour. Testing should check that deleting a profile through Mode "D" still removes it and refreshes the list. It should also check that the mobile grid link still points at the same MarketWatchM URL with PId and PName.